When a cube is read from a stream, its identification schemas, sources, identities, classifications, tables and columns get new keys in the cube. Later sections of the stream still refer to the old stream keys, and today there is no shared place to turn those references into the cube's keys. Loading should resolve every such reference to the right cube item. Otherwise later sections end up pointing at the wrong items, or at none.

Today the cube keeps maps from stream key to cube key for identification sources, identities and classifications in Cube.2.2. They are private, so the collections' new stream constructors cannot fill them. I make those fields Friend. I also add a schema map as a Friend field, because the schema collection's stream constructor assigns it. The identity and classification readers then take the schema map and fall back to an empty dictionary when it is Nothing.

Tables and columns need the same kind of map, but only the cube has to touch them, so they stay private. Each gets one pair of entry points: a Sub that records a stream key against a cube key, and a Function overload of the same name that translates one. Identities and classifications only need translation, since their maps come whole from the readers. I keep the null check and the lookup in one shared helper rather than having each caller reach into a dictionary. That way a missing map or a missing key is handled the same everywhere: the stream key comes back unchanged, which suits streams whose keys already match the cube's. Maps are created lazily on the first record, and a repeated stream key keeps the last cube key recorded.

Tests should pin down these cases. Translating with no map returns the input. A recorded key translates to its cube key. Recording the same stream key twice keeps the second value. Identity and classification keys read from a stream resolve to the keys those collections assigned. The sections that will call these entry points still need checking.